Assigning a wrapped .NET list to a slice of itself (for example `lst[1:3] = lst` or `lst[::2] = lst`) ignores the slice bounds and only reverses the whole list or does nothing. It should behave like Python, where the right-hand side is a snapshot taken before any element changes.

Right now the slice-assign path compares the target list with the source object. When they are the same instance, it never reads start or length. A negative step calls ReverseFromSrc on the whole list, and any other step writes each element back to its own index. That only matches Python for the full slice `[:]` or `[::-1]`. A partial slice, or a step other than ±1, gives a wrong result and silently skips the usual length and step checks. The special case exists so the code never enumerates a list while writing into it. A better way to avoid that is to replace the source with a new List copied from the list and then let it go through the normal enumerable path.

In this file the normal path sits in an `else`. I drop the `else` and keep the block, so the copy always flows into it. In some sibling wrappers, the `return 1` inside the self case also has to go. The same pattern repeats for every element type, so each generated wrapper needs this fix.

Tests should check that `lst[::-1] = lst` reverses the list and `lst[:] = lst` leaves it unchanged. They should also check that a partial slice such as `lst[1:3] = lst` works as in Python. Finally, an extended slice like `lst[::2] = lst` should raise the same size-mismatch error as any other source of the wrong length.